In the menu, moving from one menu state to the next overlaps the screens: the panels of the state being left play their full hide transition while the next state's panels are already coming in. A state that is left should clear the screen at once for the next one. Separately, the play and buy captions on the selection panel are built in code and cannot be placed or styled in the editor. They should be ordinary labels that can be placed and styled there, with localized text.

Today HidePanel takes only a name. It drops the panel from m_showingPanels, adds it to m_hidingPanels and calls panel.Dismiss(), which always plays the out transition. BKMenuGameMode.ShowStatePanels uses this same call for a state being left, so the old panels animate out over the new ones. I could skip the manager and deactivate the panel directly, but that would bypass the showing/hiding bookkeeping and the PanelHiden event. So I'm adding an optional atOnce argument that defaults to false and passing it through to Dismiss. With atOnce set, Dismiss stops any running transition and calls the out-complete handler right away, so the usual completion logic still runs. Existing callers keep the animated hide. Tests should check two things. An at-once hide leaves the panel inactive and out of m_hidingPanels, which probably happens in the completion path and needs a look. A hide without the flag still animates.

For the captions, the ButtonCaption helper creates a bare UILabel under each button at setup, which gives it no position, font or depth control. Instead, MenuSelectionPanel gets playButtonLabel and buyButtonLabel fields assigned in the editor. Setup only parents them under their buttons, and ShowPlayButton and ShowBuyButton set the text from Localization.Get. Both labels must be assigned on the prefab, or setup hits a null reference.